When a partner submits a question, the question text and the optional phone number go into the notification email exactly as typed. Characters like <, > or & are read as markup, which distorts or breaks the email. Both should appear as literal text.

Right now the method builds the email body with a StringBuilder. It interpolates `question` straight into a paragraph and `phone ?? "Não Informado"` into the footer, then passes the result to `Application.SendEmail`. The comment above the question even says the text goes in as typed, with no encoding. So any angle brackets or ampersands in user input become part of the email's markup rather than its text. I will wrap both values in `System.Net.WebUtility.HtmlEncode` and update that comment. This is a small change local to this method, and it fits how the body is already assembled.

The fallback is the tricky part. `WebUtility.HtmlEncode` returns null when given null, so putting it inside the `??` keeps "Não Informado" for a missing phone. An empty phone stays empty, as it does now. A test should send a question holding `<`, `>` and `&` and check that the body contains their encoded forms. It should also cover a null phone and confirm the fallback text still appears.